The explore battle test exercises the post-battle result screen, but no hero in it crosses a level boundary during the battle. So the result screen's level-up display is never checked. A hero who levels from the stage's xp should first show the old level on the result thumb, then the new one once the gauge's animation counts it up. The test should cover this path. It should give a team hero enough xp beforehand that the battle's reward pushes them over, and it should assert both moments. Otherwise a regression in the level-up display on the result screen would go unnoticed.

Today AnExploreBattleIsWonAndItsClearReachesTheBook logs in with account_named.json, opens the explore book, and runs stage 100103. It taps through the ending and takes one screen of the result about ten seconds after tapping SceneEndingUIRoot/TouchUI. It then exits to the book and takes the area reward. The result assertions cover the "63(+3)" hero xp, the gold and exp rewards, and the next button. Nothing there shows a level changing, because the heroes' xp after 63 stays below their next level. Yuria, for example, goes to 450 + 63 of 810.

To make a level-up happen without a different account file, I can feed a hero an xp book before the battle. The team flow HeroesTests already uses works: tap Menus/Team, open a hero thumb, tap ButtonExpUp, pick HeroInfoExpUpIcon_1, and apply. Here I pick PVETeam/Slot3/Hero_2, which is Mira. By the numbers I want to record in the comment, the 500-xp book leaves her at 1,760 of level 6's 1,800. The battle's 63 then carries her past it. After applying the book I close the popup through HeroInfoPopup(Clone)/ButtonClose and go back with TeamManagePanel/ButtonBack before heading to Menus/Explore. That keeps the rest of the explore steps unchanged.

The interesting behaviour is timing. The result's hero thumb should read Lv.5 at first, and the gauge's loop should count it up to Lv.6. One screen can't pin both states. So I split the old ten-second wait into 7.5 seconds, a screen, 2.5 more seconds, and another screen. The first screen should show PVEStageResult/Heroes/Hero3/levelLabel as "Lv.5". The second, which becomes the result screen for the existing assertions, should show "Lv.6". The total delay before the later assertions stays ten seconds, so the existing xp, reward and ButtonNext checks should still hold on the later screen. The 7.5 split point is a guess at when the count-up hasn't finished yet. If the gauge animates faster than that, the Lv.5 assertion would flake, and I'd need to revisit it.

Inserting a screen shifts every later screen index by one. The result moves from 3 to 4, the book from 4 to 5, and the reward popup from 5 to 6. Screen 2, the stage title check, stays put. The book assertions mostly depend on the battle and not on Mira's xp: remaining count, energy 54/70, star count 7 / 9, and cash 2,520. So the extra book shouldn't disturb them, unless spending a book touches gold or cash, which I should double-check. The Slot3 hero is Hero3 on the result screen, and Mira being there is something I'm trusting from the team layout.

Alongside this, HeroesTests gains a check that the info popup's gauge level-up effect object, HeroInfoPopup(Clone)/GaugeRoot/(Clone), hides itself at its clip's end. That matters here, since I'm closing the popup after a level-up. The test should pin the old level showing before the count-up, the new level after it, and the unchanged reward values.